The BraneNia message classes, such as TvpBerA2 and TvpL1PrachRadioNORRIRA, still declare their base class and parent message as NORRIRA.Decoder.Messages.L3.TvpL1Message. The BraneNia messages are being brought together under their own namespace, so these references point at a location that no longer matches. This file also carries a block of alias using directives that nothing in it uses. I want these messages to derive from, and register under, the BraneNia TvpL1Message. The parent/child hierarchy should resolve within BraneNia, and the file should only import what it actually needs.

Today this file declares TvpBerA2 and TvpL1PrachRadioNORRIRA with a ParentMessage attribute whose parent type is NORRIRA.Decoder.Messages.L3.TvpL1Message, and both classes inherit from that same L3 type. The file sits in NORRIRA.Decoder.Messages.BraneNia, and the related BraneNia files are being moved and retargeted at the same time. Some files leave the SonyCalvalin namespace for BraneNia. Other BraneNia messages switch their ParentMessage type and base class from NORRIRA.Decoder.Messages.TvpMessage to NORRIRA.Decoder.Messages.BraneNia.TvpMessage. The L1 messages here should follow the same pattern and point at NORRIRA.Decoder.Messages.BraneNia.TvpL1Message.

The attribute and the base class have to change together. The HierarchyManager probably uses the ParentMessage type to attach a child under its parent at the given index, which is 709 for BER and 887 for PRACH Radio. If the attribute named one type while the class derived from another, identification and decoding could disagree. I keep the fully qualified names rather than adding a using for BraneNia. That matches the generated EMPSL style and avoids any ambiguity if an L3 TvpL1Message still exists somewhere. The indices, DisplayName values and MessageIdentity numbers (21254, 21274) stay as they are.

The header carries many alias usings: EMPSL, MessageAttribute, MessageIdentification, TextualData, IdentityInformationAttribute, SubstituteWithAttribute, EnumBitOrderAttribute, OptionAttribute, VisibilityAttribute and EnumMemberPropertiesAttribute. I drop the ones the file doesn't need and keep MessageIdentificationContext, Message, ParentMessageAttribute, MessageIdentity, HierarchyManager and DecodedMessage. One risk is that the Message(...) attribute usage loses its MessageAttribute alias. In other files the MessageAttribute alias is being added to settle ambiguity, so here I need to confirm that Message resolves to the attribute and does not collide with the NORRIRA.DataModel.Message alias. That needs a compile check, and the remaining classes further down the file also need a look for any other dropped alias they rely on.

Elsewhere, a BraneNia TvpL1Message must actually exist in that namespace. It probably comes from another file moving out of L3, and that needs confirming. Any other subclasses that still reference L3.TvpL1Message would need the same change, so a search across the project is warranted.

A test should build the message hierarchy and assert three things: TvpBerA2 is registered under BraneNia.TvpL1Message at index 709, TvpL1PrachRadioNORRIRA is registered under it at 887, and decoding a BER (A2) or PRACH Radio payload still yields the same message identity and display name as before.